Address lookups and autocomplete suggestions go wrong when the typed text contains characters such as & or #. The postal code, address line and search term go into the request URL as typed, so these characters change the query and the results are wrong or missing. Separately, each autocomplete call empties the list that the previous call returned, so a caller still holding earlier suggestions finds them gone. Typed text should reach the geocoding service unchanged, and each call's returned results should stay intact after later calls.

GetGeocodefromAddress builds its Locations URL by interpolating postalCode and addressLine directly, and both AutoComplete methods interpolate term the same way. Any &, # or similar character in user input therefore ends the parameter early or starts a fragment, and the service receives a different query. The comments in the file already admit this. The fix is to run these values through Uri.EscapeDataString before they go into the URL. I guard with `?? string.Empty` because EscapeDataString throws on null, and a null postal code or term should become an empty value, not an exception. In the autocomplete methods I escape term once, after the headers are set and before the branch on location. That way every request variant uses the escaped value and I don't repeat the call in each GetAsync. bingKey and country stay as they are. I only touch the free-text fields users type.

The second problem is shared state. AutoComplete adds its results to the addressLists field and returns that field. The next call calls addressLists.Clear() before replacing it, so the list a caller got last time is emptied under it. With overlapping or cancelled autocomplete calls, that probably also explains suggestions disappearing or mixing. I collect results in a local List<AddressData> named results, add to it, and return it. The field is still cleared and reassigned as before, but callers no longer hold it, so clearing it does not touch anything they were given. I could remove the field entirely, but I'm not sure what else in the class or project reads it, so that needs a look first. I keep the change narrow for now and update the comment to match.

The null contract stays. A non-200 status, or the outer else branch, still returns null rather than an empty list, so callers that check for null keep working. Only the variable set to null changes, from the field to the local. The catch block is also unchanged, and an exception still falls through to the return. That now returns whatever results held at that point, as before.

Another component builds its own Autosuggest request with term in the query. It needs the same escaping, and its comment needs the same correction, or the same typed text would behave differently depending on which path sends it. I should also check that no caller already escapes these values, because escaping twice would turn % into %25 and corrupt the query.

Tests should cover these points. An address line or term containing &, # or spaces should produce a request URL where that text sits fully inside its own parameter. Null inputs should not throw. A list returned by one AutoComplete call should keep its contents after a second call. A non-200 response should still return null.